Several player controls misbehave together. Holding the right stick click while pushing forward should zoom the camera out by one step. Today it zooms too far and also walks the player forward. Cycling from the center camera to the right camera leaves the center camera switched on. After the player sits on a bench and stands up, pushing the stick forward should walk a straight line with the camera back at its neutral offset. Once a grapple hook has detached and the player has moved far from where it last hooked, a new hook should still attach.

The input handler currently handles movement before the zoom chord. When the camera click has been held since the previous frame and the run axis is pushed, it sends Run and Strafe first and only then sets overCamera and calls ZoomOut or ZoomIn, so a zoom also moves the body. I'll move the zoom block ahead of movement and gate both Run and Strafe, including their zero calls, on !overCamera. Then a zoom frame leaves the motor alone. In CameraManager.ZoomOut, the CameraZoom += cameraZoomStep block under !FirstPersonActive is followed by a second !FirstPersonActive block. That second block probably applies the step again, which would explain the double zoom, so I'll drop the first one. The camera cycle's case 1 turns LeftCamera off, but the camera that was active at that point is the center one, so it has to turn CenterCamera off. The cycle comment needs the same correction.

While a station is in use, Update overwrites cameraX and cameraY with the station's offsets every frame, but it never turns the camera itself. The offsets and the actual camera then drift apart, and that likely bends the walk after standing up. I'd rather rotate ActiveCamera around CameraTarget by the gap between the station offsets and the current values, both horizontally and vertically, before assigning them. That keeps the two consistent without adding a separate reset path. I still need to check how standing up returns cameraX to zero and what keeps the body aligned with the seat while mounted.

In Grapple, the break-range check runs even when nothing is attached. It compares the player against a stale attachedPoint, so a player far from the last hook trips a release on every frame and a new hook can never take hold. Guarding the check with isAttached or attachment != null fixes that and leaves the release behaviour unchanged while a hook is actually in use.

The tests should pin down each of these. After priming the click for one frame, a single zoom frame should move the centre camera's local z by exactly one step of 0.1 and leave the player's z unchanged. Cycling to the right camera should leave CenterCamera inactive. While seated, the motor's euler angles should match Bench/Seat after a few frames. After standing, the heading should hold steady over 20 frames of forward input and cameraX should read 0. Finally, after detaching and moving the player to z −11.5 with Mira at −5, StartGrapple should attach.